In the counter-sale screen, items with ICMS codes ICMSSN201 and ICMSSN202 (Simples Nacional with ICMS charged by substitution) get the reduced-base ICMS calculation instead of the substitution one. The tax on these items comes out wrong. These two codes should be calculated as substitution items, and the method's doc comment should describe that behaviour instead of the current one.

CalcularICMS picks the rule by testing txtSitTributICMS.Text.Trim() against groups of codes, in order. The first group covers Com_Reducao_de_Base_de_Calculo_20, ICMSSN103, ICMSSN201, ICMSSN202, ICMSSN203, ICMSSN300, ICMSSN400 and more. Because ICMSSN201 and ICMSSN202 sit in that group, they match first and never reach the later substitution branch, even though the inline comments mark them as "ICMS com cobrança de ST". The existing summary even calls this out as the behaviour, and that is the bug. I take ICMSSN201 and ICMSSN202 out of the first condition so the ordered checks fall through to the substitution branch, and I rewrite the summary to match. I should still confirm that the substitution branch really tests those two codes. If it doesn't, they would fall further down the chain. Reordering the branches would also work, but it would shift precedence for every other code that appears in more than one group, so removing just these two is the narrower fix.

ICMSSN203 also carries the ST comment but stays in the first group. I am leaving its handling unchanged here, and it may need a separate look. A test should set the code to ICMSSN201 and then ICMSSN202 and check the substitution result. It should also check that ICMSSN103 and ICMSSN203 still get the reduced-base result, and that surrounding whitespace, which Trim() removes, does not change which rule is chosen.